Choosing a language whose text file is missing must not leave the program half-translated or crash. The user should see a "File Not Found!" message naming the missing file, and the texts already loaded should stay in place.

AggiornaLingua loads the language file that matches the LinguaPC setting into ResourcesLang. Setting 3 probably maps to Tedesco.txt, which does not exist in the test's work directory. I still need to check whether the loader already catches the missing file and reports it through the message box, or whether it swaps ResourcesLang before it reads anything. The test must check both parts. The user is told, and the previous text table object survives untouched.

I want this pinned down with a test rather than by reading the code. The test captures ResourcesLang, sets LinguaPC to 3 and calls AggiornaLingua inside Ui.Run. It uses Assert.Same so that a replaced table with the same contents still fails. LinguaPC is a shared default setting, so I reset it to 0 in a Finally block to keep later tests from breaking. Ui.AnswerMessage(DialogResult.OK) answers the dialog ahead of time. The message check looks for the "File Not Found!: The file '" prefix and the file name, not the full path, because the path depends on the work directory.